Several game scenes (Hangman, Sentence, WordGame) each build the player that the game speaks through and the spark it flashes with the same two lines. Only the player mode differs. I want this setup defined in one place so the scenes cannot drift apart, and so that the next scene needing it is quick to wire up.

Right now each scene that has a speaking player does the same thing. It assigns game.player from GameParts.Player(main, 0, -2, mode, main), with main being game.gameObject, and then adds an Animator named "Spark" under main into game.animSpark. The position is always 0, -2 and the parent is always the game object. Only the PangPlayerScript mode changes: MODE_HANGMAN for Hangman, MODE_NORMAL for the others. That makes a shared helper in GameParts, next to Game<T>, the natural home. It takes the GameMainScript and the mode, and it works for scenes built with either Game or TimedGame.

I'm keeping it separate from Game<T> rather than adding a flag there, because not every scene needs a player and a spark. I'll update the doc comment on Game<T> to point at the helper. The Hangman, Sentence and WordGame scene builders each switch to a single call. Other scenes with the same pair probably exist and still need a look. A test should check that player and animSpark are set, that the player gets the requested mode, and that the spark is parented under the game object.